The comprehensive queue display keeps a record of every number it has called: ticket number, window number and window name. The caller's name is not saved in that record, even though the calling code already has it when a ticket is announced. Anything that reads the called-number history later therefore cannot show or use who was called, only the ticket. Each stored record should carry the person's name alongside the existing fields. This should hold in every display path: first entry, full list, insert at top, or append.

Right now `ListAdd(tickNum, winNum, winName)` builds a fresh `QueueList`, fills in `WinNumber`, `QueueNumber` and `WinName`, and goes on to store it. The method that adds a called ticket to `spList` has a `name` value in scope, but that value never reaches `ListAdd`. The record has no name, so the history is thinner than the data on hand. The fix is to carry that value through.

The cause is just the signature: `ListAdd` has no parameter for the name. `QueueList` probably already has a `Name` property, or gets one alongside this work. I should confirm it on the queue model before relying on it. The ThroughScreen component has its own `ListAdd` that builds a `QueueMode.QueueList` the same way. It needs the same treatment so that both screens produce the same records.

I am weighing two options: add an overload that keeps the three-argument form, or set `list.Name` after the call, since `list` is a field. Both would let old call sites compile without passing a name. That is the outcome I want to avoid, because a forgotten call site would quietly store a record with no name. Changing the signature to `ListAdd(string name, string tickNum, string winNum, string winName)` makes the compiler list every caller. I am putting `name` first so it reads like the order of a call announcement, and I am updating the XML doc with a `name` parameter entry.

The call sites are spread across the branching in the add method. There is the first-item case, and there are several paths once `spList.Children.Count` reaches `MaxCallShowCount`. Those paths insert at index 0, append with `Children.Add`, or insert at `QueueObj.MaxCallShowCount - 1`. Each branch calls `ListAdd` right after registering the `"A" + winNum` text block and adding it to `spList.Children`, and each one must pass `name`. Missing one would mean the record's contents depend on layout, which would be a confusing bug. With the new signature the build will flag any I miss.

For edge cases, I am not validating or transforming `name`. If the caller passes null or an empty string, it is stored as is, the same way the other three fields are handled today. This change leaves alone how the text block is built and displayed, and what `ListAdd` does with `list` after populating it. Whether the visible text should show the name is a separate question. I should also search the project for other callers of either `ListAdd`, because any outside these two components will stop compiling and need the name threaded in too.

A test should drive the add method through each branch: an empty list, a list under the maximum, and a full list for each insertion position. After each call it should check that the stored `QueueList` has `Name` equal to the value passed, and that `QueueNumber`, `WinNumber` and `WinName` still hold what they did before. A matching check on the ThroughScreen component would confirm that both screens record the name.